Sorting a large alarm log by any column is slower than it should be. For every pair of items compared, each sort action works out which alarm-log column it belongs to again by parsing the column name it holds. A sort of many rows therefore parses that name many times to get the same answer each time. Sorting should give exactly the same order as now, with date columns still compared as dates and the rest as text using the alarm manager. The per-comparison parsing should go, so that sorting big logs stays responsive.

The constructor loops over the AlarmLogItemColumnType values and builds one sorting action per column, keyed by the column's name. LastChangingTime and LastAckTime get an ItemDateTimeSortingAction. Every other column gets an ItemTextSortingAction, which also carries the IAlarmManager. Each action identifies its column only by PropertyName. Its Compare override then calls Enum.Parse on that string to get the column back before reading the two values through GetObjectValue or GetStringValue. Compare runs on the order of n log n times per sort, so the parse sits on the hot path even though the column never changes for a given action.

The constructor already has the enum value in hand when it creates each action. So I will give both action classes a Column property of type AlarmLogItemColumnType, set it there alongside PropertyName, and use it directly in Compare. I could instead cache the parsed value lazily inside Compare, but that adds state and a first-call branch for no benefit. I will keep setting PropertyName, since the base sorting actions probably still rely on it for naming or lookup; that needs a quick check.

Both classes are marked Serializable. An auto-property with an enum type serializes without trouble. However, if actions created before this change are ever deserialized, their Column would be the enum's default value rather than the intended column. I need to check whether these actions are persisted anywhere or only rebuilt in this constructor. A test should sort a set of alarm log items by each column and pin down that the order matches the expected one. It should cover the two date columns compared chronologically and a text column compared through the manager's string values.